The aim-controls tests in CameraCockpitAimTests each build the same scene by hand. That means the main world, the follow cameras, the gunship with the orbit aim mode, the aim controls module, the game panel holding it, and the cameras reset onto the gunship's views. The six lines are copied into every test. One test even splits them and resets the cameras a few lines later. When the setup changes, each copy has to be edited by hand. Each test should state only what makes it different, and the shared starting scene should be defined in one place that all of them agree on.

Three tests in this file open with the same sequence. They call Rigs.World(), take Useful.UseFollowCams, build the gunship with Rigs.Gunship(OrbitMode()), make the module with Rigs.AimCtrlsModule(), and put it in the panel with Rigs.GamePanel(module). Then they call cams.ResetCamViews on the gunship's CamViews. The three tests are AimControlsModuleMovesTheCameraToTheAimPivotAndShowsTheAimMarker, DraggingTheAimStopsAtTheModeLimits and LeavingTheAimViewsEndsTheModeAndRemovesItsMarkers. The last one varies the pattern slightly. It fetches the CamViews and AircraftAIInput into locals first and calls ResetCamViews(views) after them. The other work is the same. As more aim tests arrive, this block would be copied again. Other test classes are already moving their shared setup into common helpers.

I'll add a static helper in this class that builds the scene and returns the PanelGame. It hands back the follow cams, the fire control and the module through out parameters, so each test keeps its local names. I could return a small tuple or record instead, but out parameters leave each test body nearly untouched. The helper's comment needs to say that the module is not linked yet. Linking is the step each test does differently. The first test relies on the module's own behaviour to start the mode. The other two call module.LinkTo(ctrl) themselves.

In the third test, ResetCamViews now runs before the views and AI input locals are fetched. Fetching them only reads components, so moving the reset earlier should not change what the test observes. That test still gets the CamViews for its later steps through its own local. Every test resets the cams onto the same CamViews component that ctrl.GetComponent returns, so they all share one starting state.

I'm keeping the helper inside this file rather than moving it into Rigs or the new shared TestGame helpers. It depends on OrbitMode(), which is local to this class. The helper should stay static, and it must be called at the start of each test in the same order as before, world first.

No new test is needed, because the behaviour under test does not change. The three existing tests should still pass exactly as before. In the first test, the camera pivot flavour should still be Forward_Floating after one frame. In the third, the forced roll angle should still equal RollAngleInOrbit after linking. That confirms the shared setup reproduces the old scene.